The events that come from people's own lives cannot yet be written as event data. Someone in low spirits should be able to ask the hero for a particular item, and someone else should be able to steal money from him. Today an event's rewards only flow toward the hero. Amounts must be literal numbers, and the text can name only the event person and the hero. That leaves no way to say "asks you for Rice Cake" or "steals 100 Money from you", and no way to move the thing away from the hero.

Event data should be able to:
- take an item or resource from the hero and give it to the event person;
- name the item, skill or resource from the event's parameters in the text, along with the amount;
- change a relationship or teach a skill;
- bring the person into the hero's party.

Once such an event is answered, the turn should still end and save.

Today the event handler pays out item rewards from column 8 by resolving the item id through EventValue. The count, though, goes through int.Parse, so it cannot refer to a parameter. If the event person holds the item, it moves from them to the recipient. Resources in column 9 use int.Parse for both id and amount and always call ChangeResource toward the recipient. Column 10 is a single favour number. SetMassageText replaces only D0 and D1 with the two names. Nothing in this path can take something from the hero, and the text cannot say what is being asked for. The new AI events, such as asking for an item (207) or stealing money (205), need exactly that.

I want the direction carried by the sign of the amount rather than by a new column. This keeps the existing data shape. A row like D1&-1 reads as "give one of item D1 to the event person", and D1&-D2 as "hand over D2 of resource D1". For that, EventValue needs to understand a leading "-D" and return the negated parameter. Plain negative literals already parse. The item count then goes through EventValue too. A negative count calls ChangeTwoActorItem from the recipient to mianEventDate[1] and skips the normal reward branch.

For resources, a negative amount goes through UIDate's ChangeTwoActorResource, and a positive one through ChangeResource. I still need to confirm that ChangeTwoActorResource takes (from, to, resource, amount) in that order. One behaviour change: a zero amount now does nothing, where before ChangeResource was called with zero. That should be harmless.

Column 10 becomes favour|relationship|skill, split on '|'. Existing rows hold a single number, so they keep their current meaning. I compare the favour with the string "0" rather than parsing first. A non-zero second field calls AddSocial between the event person and the hero. A third field teaches that skill, through EventValue, with ChangeActorGongFa. Window kind 7 calls GetActor with the event person, which adds them to the party through the usual recruit window.

For the text, I loop over the parameters from n = 1 while 3 + n is inside mianEventDate. In that loop, In becomes the item name, Gn the skill name, Rn the resource name and Nn the plain number. The skill and resource lookups index tables directly. A parameter that is a count or an actor id would throw there, so each name replacement is guarded by a Contains check for its own marker. D0 and D1 are replaced first and keep their meaning as names, which is why the loop starts at 1. The header comment needs to describe the signed amounts, the three parts of column 10, window 7 and the text markers.

A test should push two events into UIDate.aiEventDate the way PeopleLifeAI does, then end the turn. One is 207 with the spouse and a Rice Cake; the other is 205 with resource 5 and 100. The test checks several things:
- the text reads "asks you for Rice Cake" and the choice "Give … Rice Cake";
- after choosing, the cake has moved from the hero to the spouse;
- the second text reads "steals 100 Money from you";
- the hero's money drops by exactly 100;
- the window closes, the turn's save file exists, and no engine errors were logged.